Once a player signs in on the title screen, the host sends them straight into the game scene. The home screen is skipped entirely, so its ranking, links, logout and social sign-in never run. The like reward also cannot be claimed. The host should bring players to the home screen after the title, as the real app does, so these flows can be exercised.

At present the scene registration knows only "splash", "title" and "game_scene". The title controller's nextLevel is hard-coded to "game_scene", so nothing routes through a home scene. Adding the home scene's construction in its own partial file is not enough on its own. It also has to be registered under the name "home", and the title has to point nextLevel at "home" so the normal flow lands there. The home screen's own play button then carries the player on to the game.

The Facebook like reward depends on an action manager that should live as long as the other singletons. I'm adding BRANELORFacebookActionManager to the singleton loader root, next to the auth and inbox managers, with its isLikeRewarded backed by a persistent int. That way the claimed flag persists instead of resetting, and the reward is granted only once. The test helpers that entered the game straight from the title now need to go through home first.

Tests should check several things:
- the ranking is ordered by score and includes the player's own position;
- the links open and logout returns to the splash;
- social sign-in loads the local user and friends;
- the like reward does not repeat after a later game clear.